Code in the desktop cube editor often raises drag and manager events that carry only a drag type and list item, only a cube dimension, or only a radar list item. Today every such call has to pass an explicit null for the unused extra argument. That is noisy, and with overloaded constructors a bare null can be ambiguous. I want shorter, unambiguous ways to build these event arguments.

Right now TDragManagerArgs has only the constructor that takes a drag type, a TRadarListItem and a data object. TManagerArgs can be built from a TCubeDimension plus data, from a string, from a TRadarListItem plus a second argument, and from the long column, dimension and BI type set form. Call sites that have no data must supply null by hand. I will add three short constructors that chain to the existing ones with null, so the field assignments stay in one place and the behaviour matches an explicit null call.

The TRadarListItem overload needs care. A bare null as the second argument could match more than one existing overload, so I cast it to SydeMex.CyriTia.WPF.TCubeDimension to choose the intended target. I should still check that no other constructor already has the same one-argument signature, and that a plain TManagerArgs(null) call somewhere is not now ambiguous. A test should confirm that each short form gives the same fields as the long form called with null.